In the native ONNX Runtime loader, the variable that holds the address of the `OrtGetApiBase` entry point is called `exports`. That name suggests a collection of exports, not a single function pointer. It should be renamed so that readers and maintainers can tell what the value holds, with no change in behaviour.

The loader first loads the Visual C++ runtime dependencies and then `onnxruntime.dll` from the chosen directory. It looks up `OrtGetApiBase` with `NativeLibrary.GetExport` and stores the result in a local named `exports`. It turns that into a `GetApiBase` delegate and calls it. After that it reads the `GetVersionString` pointer at offset `IntPtr.Size` from the returned API base. The plural `exports` is misleading because the value is one function address. The next step already uses `getVersionAddress` for the same kind of value, so naming this one `getApiBaseAddress` matches that pattern.

This is a pure rename of a local variable. The lookup name, the delegate types and the call order all stay the same, so runtime behaviour should not change. The variable is local, so nothing outside the method depends on it. An existing test that loads the runtime and checks the reported version string should keep passing as before. No new test should be needed for a rename.